The OpenType layout code in the Mivoza.Pdf.NetStandard namespace is hard to read and maintain. The two lookups it uses everywhere are named ResolveDirectory (asks a coverage table for a glyph's coverage index) and RegisterView (asks a class definition for a glyph's class). Neither name says what it does. Anyone reading the single, chained, context and multiple-substitution code has to open the helper to learn that one returns a coverage index and the other a glyph class, with -1 when there is no match. The methods should have names that state their meaning, and every call site should read clearly. Shaping behaviour must not change.

This file matches glyph runs against several kinds of rule sets. At each position it asks containerHeader for the glyph's coverage index and checks for -1 or an index past the loaded sets. In the class-based chained path it also classifies glyphs. lastUserData handles input glyphs, nextLock handles backtrack glyphs going backward from index - 1, and queryCount handles lookahead glyphs starting at index + ProcessEmulator.Length + 1. Each class is then compared with the rule's ProcessEmulator, ToggleWindow or RebuildPciture entries. The logic is sound. The trouble is that it goes through methods named ResolveDirectory and RegisterView, which sound like file-system and UI operations. That hides the fact that these are coverage and class lookups. The comments have to carry the meaning the names should carry.

I want to rename the methods on the coverage and class-definition types themselves to GetCoverageIndex and GetClass, and update every caller. I considered wrapping them in helpers or leaving the names alone and adding more comments. Both would leave two names for one operation, or keep the misleading names in the public surface of these types. A straight rename keeps one clear name.

The callers are spread across many files: single substitution, multiple substitution, ligature or sequence handling, the context and chained-context formats, and the per-position coverage arrays such as syncObjectEnabled, parentLine, lastKeywords and lastHandler. All of them, and the method definitions, have to change together or the build breaks. I'll search the whole project for any leftover ResolveDirectory or RegisterView. Anything reflecting over these names or exposing them across an assembly boundary probably needs a look as well. I will leave the -1 sentinel, every bounds check (>= 0, != -1, < Length) and the null checks on rule sets exactly as they are. That includes the deliberate handling where a coverage index past the loaded sets counts as uncovered.

Because this is a pure rename, the tests should show that nothing changed. Existing shaping tests should pass unchanged. Fonts that use chained class-based context substitution, with backtrack and lookahead classes, should give the same glyph output as before. So should ligature and multiple substitution. A glyph missing from coverage should still return -1 and pass through unchanged.